In ADokManager, the file-access permission check and the player-ID lookup store each native result in a throwaway local, then return it wrapped in redundant parentheses. This adds noise to simple wrappers. They should return the call result directly, with unchanged behaviour.

The permission check builds an AndroidJavaClass for "evlarel.com.adok.starter", calls CheckFileAccessPermission, keeps the bool in a local named tmp, and returns it in parentheses. The player-ID method does the same with a string r in both branches. On Android it comes from the static GetPLayerId call, and elsewhere from adokFunc.GetPLayerId(). The locals are never read again or logged, so they serve no purpose.

I'll return each call expression directly. The Initialize guard, the platform branch and the odd "GetPLayerId" casing stay as they are. Renaming that method would break the Java-side lookup, so it is out of scope here. Order of evaluation and any exceptions thrown from the Java bridge are unaffected. Nothing else in the file depends on these locals. This is a pure refactor, so existing behaviour is what a test should pin: the returned bool and player ID match what the native layer yields on each platform.